On a member's retirement (FCR) tab, opening an existing contract to edit it does not show the contract's type. The type box stays unset, so saving a small edit, such as a new number or state, can store the wrong type or none. The type must come back exactly as saved.

The retirement tab also has no automated tests, unlike the loan tab. Adding and editing contracts, scheduled contribution changes and temporary payment-mode changes should each be covered end to end, so that this fault and similar ones are caught.

When FrmRetraiteFCR opens on an existing row, it copies values from DrRetraiteFCR into the controls. It fills TxtNumero from NumContrat, CbEtatRetraiteFCR from IdEtatRetraiteFCR and CbMRglt from IdModeReglement. It also fills DtPkDemande from DateSouscription and TxtMontant from MntCotisation. CbTypeRetraiteFCR gets no value. On validation the form probably writes back whatever the type combo holds, so any edit puts a wrong or empty IdTypeRetraiteFCR on the contract. The fix is one line: set CbTypeRetraiteFCR.SelectedValue from IdTypeRetraiteFCR next to the state combo. The comment there already explains that SelectedValue is used so the stored ids match.

Most of the work is in the tests. The loan tests already use a pattern of Fiche, Onglet, Ligne, Clic, Ui.Repondre and Lire, and the retirement tab works the same way, so I follow that pattern. I need a builder that fills the contract dialog with a number, type, payment mode and amount. The state is fixed at 1 (in force) and CbCotExt at index 0, meaning paid by the member. I also need a setup step that creates a member "Martin" with FCR1: class 2, mode 6, 25 a month. A third helper reads the member's contracts through Program.AccesDB.RetraiteFCR.Fill, ordered by IdRetraiteFCR. The existing Mode helper from the loan tests should work unchanged for the payment-mode dialog, but I need to check that its parameters match this form's controls.

The contract test adds FCR2 with type 3, mode 4 and amount 30. It then reopens FCR2, changes its number to FCR2B and its state to 2, and checks number, state, type, payment mode and amount for both rows. It checks the type most of all: the edit never touches the type, so it must still read 3 after saving. While the edit dialog is open, the test also checks that TxtMontant is read-only and CbMRglt is disabled. Amount and mode can only be set at subscription; later changes go through the dedicated grids. If those controls were editable, a user could change the values and bypass that history.

The amount test first validates with nothing entered and expects the "Vous devez saisir le montant" message. It then enters 35 effective today and 40 effective next month, and reopens the second change to make it 45. It checks the results in a second Session.Demarrer. Pending changes are probably applied at startup, so after the restart the contract should read 35. Its first change record should hold MntPrecedent 25, and the future change should still have a null DateApplication. The check that every change record points to the contract's IdRetraiteFCR guards against the row being attached to the wrong parent.

The payment-mode test follows the loan test closely. It first enters dates in the wrong order and expects the "La date de début doit être antérieur à la date de fin" message. It then saves a change to mode 4 that starts now, and a future change to mode 2 that is later edited to 5. After a restart the contract should carry mode 4. The records should hold modes 4 and 5 by DateDebut, with IdModeReglementPrec 6 on the first and a null DateActivation on the second.

Edge cases: each test calls Session.NouvelleBase so ids and rows do not leak between tests. The date offsets from today run forward by whole months, so the order by date stays stable.